Several test classes each carry their own copy of the same startup routine: boot the game, assert it initialized, then run half a second. This duplication should be consolidated into one shared fixture-level startup, so that every test starts the same way and changes happen in one place.

In MailTests, a private static Start() calls StartGame(), asserts MainBootstrapper.IsInitialized, and then runs EngineHost.RunFor(0.5f). WindowsTests and Meta3Tests have the identical helper. Shop3Tests, MagicBoxTests and SettingsTests inline the same three lines in their constructors, and so does one more class that sets GAME_RESOURCES_DIR first. All of them derive from GameStartFixture, which already owns StartGame. So the natural home for the combined routine is a protected static method on that base class. I'll call it StartInGarden and add a using for Xunit there so it can assert. I'm not moving it into the fixture's constructor, because some tests need setup before startup. WindowsTests saves and resets first, the resource-dir class writes files and sets the environment variable, and Meta3Tests restarts mid-test after EngineHost.Reset(). Each of these needs an explicit call at the right moment.

For MailTests, I delete its Start() and call StartInGarden() instead. The behavior should be unchanged, so the existing tests are the check: they should pass exactly as before.